The manual control pad misbehaves in several ways. A key held while the pad closes stays "held" after it reopens. Toggling manual mode with no rover in focus throws. Pressing Escape runs the close path twice. An instant open or close after an animated one can leave the wrong height, and the background canvas does not resize with it. A mouse drag on the pad can lose its move and release events, so motion keeps being commanded. I want the pad to open, close and drag cleanly, with nothing left standing once the pad closes.

In OnManualToggle, closing zeroes SteerCmd and ThrottleCmd but leaves _pressedKeys alone. The key-up handling ignores a closed pad, so a key that is down when the pad closes is probably never removed from the set. When the pad reopens, that stale entry can drive motion again. Clearing the set when the pad closes fixes this, and it is better than letting key-up through on a closed pad, which would break the rule that a closed pad ignores keys. The same method also dereferences VariaveisControleOperacao.RoverEmFoco without a null check, while the next line already uses `?.`. I will make the assignment null-conditional so toggling with no rover in focus no longer throws.

The Escape case sets TgManual.IsChecked to false and then calls OnManualToggle(null, null) directly. Unchecking already raises Unchecked, and that handler is OnManualToggle, so the close path runs twice: two animations and two EnviarParametrosOperacao sends. I will drop the explicit call and rely on the event.

In AnimateManual, the instant branch sets ManualContainer.Height directly. A finished animation on HeightProperty keeps holding its final value, and that value overrides the local one. I will clear it with BeginAnimation(HeightProperty, null) before assigning. That branch also never updates cnvFundo. I will set cnvFundo.Height to 64 + targetH, which presumably matches how the animated path sizes it, though I should check that path to confirm.

For the drag, Pad_MouseDown calls the UserControl's own CaptureMouse. Captured input then goes to the control, not to the pad's border, so the border's move and up handlers stop firing. The drag then never ends. Capturing on the sender, and releasing on the sender in Pad_MouseUp, keeps those handlers working. Tests should cover these cases:
- Hold a movement key, close the pad, reopen it: no motion.
- Press Escape: parameters are sent exactly once.
- Do an instant resize after an animated open: the container and canvas get the expected heights.
- Drag off the pad and release: both commands return to zero.
- Toggle with no rover in focus: no exception is thrown.